The record types that the join code reads use generic or unclear field names. In the stay-report record, Code, Date, Reference, Status, Label, Region, Branch, Owner and Comment hold the entry sequence, sequence, sub-sequence, combined key, MPP, MPA, IK, AVQ and DP, and the sex field has an unreadable name. The summary record calls the entry sequence, patient number, delay and return code Total, Description, Count and Period. Nobody can check the joins against the file layout this way. The fields should carry their real domain names, and the join results must stay exactly the same.

The joins in this file read ReportRecord and SummaryRecord through names that do not describe the data. IsSequenceMatch compares the export row's NO_SEQ_SOUSEQ with the report's Status. MakeModeKey groups on Code and Date. The last-sub-sequence filter compares Date and Reference against NO_SEQ and SOUSEQ_MAX. CreateSummaryRow and CreateExportRow pass Label, Region, Branch, Owner and Comment into positions that the downstream code reads as MPP, MPA, IK, AVQ and DP. The Note and export field take UPerxD9fB, and it is unclear what that name means. A reviewer has to go back to the parser offsets to learn that Status is the combined sequence/sub-sequence key and Reference is the sub-sequence text. So the code works, but its names lie about what it is doing.

I am renaming the record fields themselves to the layout names: NO_SEQ_ENT, NO_SEQ, NO_SOUS_SEQ, NO_SEQ_SOUSEQ, SEXE, MPP, MPA, IK, AVQ and DP on ReportRecord, and NOSEQ_SEJ_ENT, NOPAT, DELAI and CODRET on SummaryRecord. Every accessor here then follows. The choice of field stays the same in each spot, and only the name changes. One option is to leave the fields alone and add comments in the join helpers, like the ones already beside IsSequenceMatch and CreateSummaryRow. I don't take it, because the same fields are read in more than one join file, and comments would have to be repeated and kept in step. With the names on the type, a mismatch between, say, the sub-stay Checksum and NO_SEQ_SOUSEQ can be seen where it happens. After the rename the join predicates say what they mean. NO_SEQ_SOUSEQ meets NO_SEQ_SOUSEQ, and the last-sub-sequence filter compares NO_SEQ and NO_SOUS_SEQ against the group's NO_SEQ and SOUSEQ_MAX. Some of the existing comments still talk about "Status", and I should refresh those so they don't contradict the code.

Most of this is mechanical, but the positional constructors need care. CreateSummaryRow and CreateExportRow build DetailRecord and DetailRecord2 by argument position, and the comment warns that reordering shifts every field read later by name. I keep the argument order as it is and change only which renamed member each slot reads. The types do not catch a wrong swap between MPP and MPA, because both are strings. The same goes for the casts such as (string)record.NO_SEQ, which stay as they are.

The patient-stay builder at the end assigns summary.Count to a target property named ImVal5CGC, which is also unclear. I am renaming that target member to DELAI as well. That means the output type's definition has to change too, and I still need to look for every other place that reads that property. GetPatientProvenance moves from summary.Total to NOSEQ_SEJ_ENT. Outside this file, the other join class has the same Total, Description, Count and Period reads. Its loaded-collection fields get clearer names too (rpssRecords, sequenceReferences, rapssRecords, stayReferences, traRecords), so the two BuildFirstJoin/BuildSecondJoin sources and the cleanup block must match. I'll search the solution for any remaining use of the old member names before I build.

None of the parsing changes. The offsets, the length check that returns null, the -1 key for a non-numeric sequence and the -999 delay all stay as they are. Null records still need skipping by callers, as before.

The tests should pin the parse results under the new names. For a sample RAPSS line: NO_SEQ_ENT 7, NO_SEQ and NO_SOUS_SEQ "0001", SEXE "1", MPP "05", IK "020", AVQ "000010", DP "Z001  ". For the summary: NOSEQ_SEJ_ENT 7, NOPAT "PAT00000000000007", DELAI 0, CODRET "0000000". They should also cover the combined key: 120003 for a valid sequence and sub-sequence, -1 when the sequence is not numeric, and DELAI -999 for a bad delay field. It would help to have a join-level test that checks the summary row only comes from the last sub-sequence, so a slot swapped by mistake shows up.